When the vehicle breaks down, the log line only gives the time and the breakdown's id. It should also carry the entry the breakdown produces in the event history (its history id, time and localized text). That lets us check in the log, and in tests, that a breakdown such as a puncture yields the right history entry.

Today VehicleLog gets IVehicleService through its Zenject Init. It subscribes to OnVehicleReady, and on the vehicle's BreakdownController it hooks OnBrokendown to print "[Vehicle] {time} s breakdown {id}" and OnRepaired to print "[Vehicle] {time} s repaired {id}". Nothing in that message says what the event history would record. A history entry needs the localized body text, so VehicleLog needs an ILocalizationService as well. I'll inject it as a second Init parameter rather than resolve it somewhere inside the handler, and keep it in a field.

In the breakdown handler I'll append a BreakdownHistoryLog built from the breakdown, Time.time and the localization service, and let its string form go into the message. The repaired message stays as it is. The history ids come from the new SocratesBreakdownID enum, so a breakdown the history doesn't know should come out as Unknown. Breakdown gains a Locution key taken from its Id, which probably feeds the body text. The test should press the puncture button and check that a log line contains "breakdown Puncture [BreakdownHistoryLog: Id=002, Time=00:00, Body=Puncture]".